In the check list's "new item" and "edit item" popups, tapping "Kaydet" disables both "Kaydet" and "Vazgeç" while the entry is being saved. If the save fails, for example because the server rejects the insert or update, the user sees "Kayıt işlemi yapılamadı". After that, both buttons stay disabled. The popup is stuck: the user cannot try again and cannot cancel.

After a failed save, the popup should stay open with both buttons working again, so the user can retry or close it. Double taps should still be blocked while a save is in progress.

Each popup has a `btn_Kaydet.Clicked` handler that disables both buttons and then calls `Kaydediliyor`. That method is declared `async void`, so the handler cannot wait for it and returns at once. Nothing re-enables the buttons afterwards. On success the popup probably closes inside `Kaydediliyor`, so nobody notices. On failure it probably just shows the alert inside its `try`/`catch`, and the popup is left with dead buttons. The same pattern appears twice: once for the new-item popup and once for the edit popup, whose overload also takes `KayitId`, `Cevap` and `Sonuc`.

One option is to re-enable the buttons inside `Kaydediliyor` on each failure branch. That spreads UI state across every error path in the method. I would rather change both overloads to `async Task`, make the click handlers `async`, await the call and then re-enable both buttons. The buttons stay disabled for as long as the save is in flight, so double taps are still blocked. Once the call returns they work again. On success the popup has probably already been popped, so re-enabling its buttons is harmless. A side benefit is that an exception escaping the method surfaces through the awaiting handler instead of an `async void`. These two handlers are the only callers I am changing, but I should check whether anything else calls `Kaydediliyor`.

A test should force the server to fail an INSERT on the new-item popup and an UPDATE on the edit popup. It should check that the alert text appears and that both "Kaydet" and "Vazgeç" become enabled again. A second "Kaydet" should then save normally, and "Vazgeç" should close the popup. For the failed edit, the database row should keep its old `Sonuc` and `Cevap`.